Mapping the concrete background-process DTOs (PDF export of an application, a dashboard or a dashboard item, and data export of applications) back to BackgroundProcess does not resolve Parameters properly. Only the interface-typed DTO fits the parameters resolver. Every concrete DTO type should map its parameters correctly, with no per-type duplication.

Today BackgroundProcessParametersResolver implements IValueResolver for BackgroundProcessDto<IBackgroundProcessParametersDto> only. The profile in the other file still registers that same resolver on the maps for ExportPdfApplication, ExportPdfDashboard, ExportPdfDashboardItem and ExportDataApplications DTOs. BackgroundProcessDto is invariant, so BackgroundProcessDto<ExportPdfDashboardBackgroundProcessParametersDto> is not a BackgroundProcessDto<IBackgroundProcessParametersDto>. The resolver's source type therefore does not match those maps, and AutoMapper probably rejects it at configuration or fails when it maps. The profile comment already says this invariance is why each closed type has its own map.

I plan to make the resolver generic over the parameters type, constrained to IBackgroundProcessParametersDto, and close it per map in the profile. The interface map keeps working by closing it over the interface itself. Writing a separate resolver class for each DTO would repeat the same body. The body switches on backgroundProcess.Type, not on the DTO, so it does not depend on the type argument, and Type still has to be set before it runs. Tests should check that configuration validation passes, and that each concrete DTO maps to a BackgroundProcess with its Parameters filled in.